The main form tests reading channels against bare numbers such as 0, 3, 5 and 7. Examples are skipping connection setup for the manual channel, adding address rows for Flag and Ramar sites, and enabling data-logger and monthly-value reads only for Alreno RF. A reader cannot tell which channel each number means. The checks should name their channels so they are readable and do not fall out of step with the channel definitions. Behaviour must stay exactly the same.

The form branches on raw short values in several places. miConnectionConfig_Click returns early for channel 0. The details grid gets an extra address row from cnf["FGAddr"] for channel 3 and from cnf["RMAdd"] for channel 5. miReadDataLogger and miReadMonthlyValues are enabled only when the channel is 7. Another form has the same habit: it sets pointOptional by comparing against 2. I want each literal replaced with a named member of the Channel definition: Manual, Flag, Ramar, AlrenoRF and Scout. The names are a rename only. Each must carry the same value as the literal it replaces, so I need to check Channel's values against these numbers.

The variables are shorts, for example the result of ChannelFromMenuItem. If Channel is an enum, comparing a short with it won't compile without a cast. So I'd make Channel a static class of short constants, or check that it already is one. That keeps every comparison a plain numeric equality with no conversions. The other files that test channels by number should probably get the same treatment later. A test should confirm that the connection-config skip, the extra grid rows and the menu enabling still happen for the same channels as before.